When the provider configuration tool runs in uninstall-all mode or Informix-migrate-only mode, it only cleans out machine.config entries for Informix provider levels that begin with "9". Informix provider registrations at any other level are left behind. This leaves stale DbProviderFactory entries and provider-specific identities in machine.config. The cleanup in these modes should remove Informix entries of every level.

In RemoveProviderFromMachineConfig, when _bUninstallAll or _bOnlyMigrateIDS is set, provSpecificIdentityName_Informix is built from "IBM.Data.Informix" and "9". Per the comment, that yields "IBM.Data.Informix.9", which is later matched as a prefix. RemoveAllProviderFactorySupport does the same thing: it removes a DbProviderFactory child when the lower-cased invariant starts with "ibm.data.informix.9". Any level-specific Informix invariant that does not start with 9 therefore survives a full uninstall or migration. The fix is to drop the level from the prefix in both places. I pass an empty level to BuildProviderSpecificIdentityName, and I compare against "ibm.data.informix." with the trailing dot. I'm assuming BuildProviderSpecificIdentityName with "" yields a trailing dot and not just the bare name. I need to confirm that, because the prefix match depends on it. The trailing dot keeps the generic "IBM.Data.Informix" invariant from being caught by the prefix rule. That invariant probably has its own branch just above, so I should check that too. The comment needs updating to match.

Edge cases: an unrelated invariant sharing the "ibm.data.informix." prefix would now be removed. In uninstall-all mode that is the intent. A test should build a machine.config containing Informix level-specific factories at 9.x and at another level, plus an unrelated provider. It should check that in uninstall-all and migrate-only modes both Informix entries go and the unrelated one stays. It should also check that the level-specific path (the else branch) still removes only its own level.